The public `MoonBug.ApplicationData` call and its private helper name their text parameter `lDate`. Callers pass arbitrary line text, not a date, so the name misleads anyone reading the signature or IntelliSense. Rename it so it says what it holds, with no change in behaviour.

The static `ApplicationData(int lPage, string lDate)` forwards to `m_Instance._ApplicationData` when an instance exists. The private method checks `lPage < m_ApplicationList.Length`, creates the page's list if it is missing, and adds the string as one line. The doc comment says each call appends a line to page 0, 1 or 2, so the string is free-form data and "Date" is just a misleading name. I am renaming it to `lData` in both methods and in every use inside them. That is the whole fix; the logic stays as it is.

C# callers that pass arguments by position are unaffected. Any caller using a named argument `lDate:` would break, so I should search the project for that. The rename changes nothing at runtime, so no new test is needed. The existing behaviour, where a call appends to the right page and a page at or beyond the list's length is ignored, should still hold.